The NSX Policy API classes build the Basic authentication header by calling the password conversion helper through `this`. The helper is now a static member, and C# does not allow a static member to be called through an instance reference, so these API classes no longer compile. Every call site that turns the configured SecureString password into text for the header needs to call the helper correctly. The Authorization header must come out exactly as before: "Basic " plus Base64 of "username:password", and only when both a username and a non-empty password are set.

Each API method in this file has the same basic-auth block. If `this.Configuration.Username` is not null or empty and `this.Configuration.Password` is non-null with `Length > 0`, it adds an "Authorization" header. The value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the text returned by `this.ConvertSecureStringToString(this.Configuration.Password)`. The comments above these calls describe this contract, for example that "admin" and "secret" give "Basic YWRtaW46c2VjcmV0". This block appears five times in this file. The same line also appears in several other API files.

The cause is the `this.` qualifier. `ConvertSecureStringToString` is now static, and the compiler rejects a static member reached through an instance reference. So the problem is not in the auth logic. Only the way the helper is named at the call site is wrong. The fix is to drop `this.` and call `ConvertSecureStringToString(...)` unqualified. The rest of each expression stays as it is: `this.Configuration.Username`, the ":" separator, the Base64 call, and the "Basic " prefix.

There are two other options I could take. One is to make the helper an instance method again. But other code may already rely on it being static, and going back would undo that choice for no benefit. The other is to qualify the call with the declaring type's name. That would tie every API file to wherever the helper happens to live, and I would need to confirm that location first. An unqualified call resolves as long as the helper is a static member of the class, of a base class, or brought in by a `using static`. It also keeps the edit identical across all files, which keeps the pattern uniform and easy to search. I still need to check how the helper is made visible in each API file, so that the unqualified name resolves to the same method everywhere and does not hit another overload.

For edge cases, I am not touching the guard condition. An empty or null username, a null password, or a zero-length password still skips the header entirely, as the comments say: "An empty password skips Basic authentication entirely." The header is still built per call from the current configuration, so changes between calls still take effect on the next request. A colon inside the username still goes into the encoded text without escaping. That behavior is outside this edit, so I am not changing it here.

Beyond this file, the identical `this.ConvertSecureStringToString` call sits in several other API files, and more files carry it than I will open one at a time. I will search the whole project for `this.ConvertSecureStringToString` and fix every occurrence. A single leftover breaks the build. The ApiKeyAuth branch that follows each block uses `GetApiKeyWithPrefix` and does not call the helper, so it needs no change.

The test that matters most is that the project compiles. Beyond that, a unit test should set `Configuration.Username` to "admin" and `Password` to a SecureString holding "secret". It should then check that the request options carry exactly "Basic YWRtaW46c2VjcmV0". A second case with an empty password should show that no Authorization header is added. A third case with an empty username should show the same. I would run these against at least one method in each API class so that every call site is exercised.